The HP potion button test plants a fake medicine entry for item 2100003 directly into DictMgr's shared medicine table, then removes it afterwards. Table state leaks between tests and can collide with rows the game loads itself. The test should rely on the shipped medicine table instead.

Right now UndergroundMainUI_TheHpPotionButtonUsesTheBagsPotion builds an uninitialized Medicine with Hp 100 through GetUninitializedObject. It writes that into DictMgr.GetInstance().MedicineDic under 2100003 and deletes it in the finally block. That only works if DictMgr is a long-lived singleton shared across tests. It is also fragile because DictMgr's loaders throw when they meet a row they already hold. Another test already patches and unpatches LevelInfoDic and m_dicLimiteTimeTask by hand in the same way. Instead I'm having LoopbackGame reset the DictMgr singleton on shutdown, through reflection on the private static Instance field. Each game start then loads fresh tables, and the loaded medicine table provides the potion.

So the injection and its cleanup go away. I keep only BagDataMgr.RemoveBagInfo(9301) in the finally block. The 0.8 slider assertion now depends on the real table's potion healing 100, so I'll note that next to it. The CSV-loading test has to reset before it starts and in teardown, rather than removing individual rows.